Finding the current task when advancing a level relies on an inner loop that always assumes five levels per task group. If the level table is ever reshaped with more or fewer columns, the lookup either skips levels or reads out of range. The lookup should follow the table's real dimensions. The zero-vector and zero-rotation literals scattered around should also be expressed in the clearer built-in way.

When the next level is set, the code stores `CurrentLevel` plus one in PlayerPrefs and reads it back. It then walks `level` with the outer bound `level.GetLength(0)` but a hardcoded inner bound of `i < 5`. That works only while every row has exactly five columns. With more columns, later levels never match and no task is found. With fewer, indexing throws. Using `level.GetLength(1)` ties the inner bound to the array itself, the same way the outer loop already does. It is a rectangular array, so a single second-dimension length covers every row. I'll leave the "5 level in each array" comment alone for now, even though it is now stale.

While I'm here, `new Vector3(0,0,0)` becomes `Vector3.zero` in the spot-reset assignments and the rigidbody velocity clear. `Quaternion.Euler(0,0,0)` becomes `Quaternion.identity` in the gate script. These give the same values, so behaviour shouldn't change. A test should check that each level value maps to its row index `j` for the current table. It should also check a table with a different column count, where the lookup should neither miss matches nor go out of range.